Picking a line's properties leaves the toolbar's width combo one step below the line's real width, and choosing a width from the combo stores a different width. The combo and the line width should agree. Finishing the tool should close the object-properties tool window, not the general tool window.

When a line's properties are applied, this code sets the toolbar width combo to udtObj.Width - 1. Going the other way, sbcboWidth_EditValueChanged stores the combo value plus one. Both follow the idea that the combo is one less than the width. But udtObj.Width already holds the 0 to 4 width index that the combo shows, so the offset moves the value by one each time it crosses over. The fix is to drop the offset on both sides, not to shift only one of them, so the value can go from combo to udtObj to combo again unchanged. A test should pin down that width index 0 and width index 4 both come back as the same value.

The same block then disposes frmDocker, but the window used for this tool is frmDockerOB. I change the call and its comment to name that form. That way the next reference to frmDockerOB gets a fresh instance, and the docker used for drawing and transform tools is left alone.